Two resolvers in the configuration intermediary, GetManagementDir and GetRenderedContentBaseDir, both keep the value they read from configuration in a local called envExplicitAppBaseDir. That name says the value is the application base directory, but it is really the "managementDir" or "renderedContentBaseDir" setting. It reads like a copy-paste slip. Anyone debugging path resolution could think these methods read or change the app base dir, and could confuse it with ApplicationBaseDir, which is used in the same lines. Each local should be named for the setting it holds. Path resolution must not change at all.

Right now GetManagementDir asks ConfigurationHandler.GetEnvironmentOrConfigurationVariable<String> for "managementDir", and GetRenderedContentBaseDir asks for "renderedContentBaseDir". Both pass AppSettingsSourceSection.None, and both put the result in a local named envExplicitAppBaseDir. If the value is non-empty, each method tests it against the regex ^(?:\w:|\/|\\). A drive letter or a leading slash counts as absolute, so the method trims trailing '/' and '\\' and appends Path.DirectorySeparatorChar. Otherwise it runs Path.Combine(ApplicationBaseDir, value) and appends the separator. The logic is fine. Only the name is wrong, and it sits on the same line as the real ApplicationBaseDir in the relative-path branch, which makes that branch read like base dir combined with base dir.

The fix is to rename the local in each method: envExplicitManagementDir in GetManagementDir and envExplicitRenderedContentBaseDir in GetRenderedContentBaseDir. Each local is scoped to its own method, so the two renames are independent and cannot collide. I could pull both methods into one shared helper that takes the setting key, since their bodies match apart from the key. I'm leaving that for now and keeping this a pure rename, so the review stays trivial and no behaviour can shift. A shared helper would probably be the better follow-up, because this duplication is likely how the copied name got here.

Nothing else needs to change. The regex, the trim characters, the separator handling and the configuration keys all stay exactly as they are, and no other file uses these locals. I still need to check whether other resolvers in the class, possibly the one that reads the real app base dir, were copied the same way and carry the same misleading name. I'll fix those only where the name is actually wrong.

Behaviour is unchanged, so tests only need to pin down the current resolution for both methods. An absolute value like "C:\foo\" or "/foo/" should come back with exactly one trailing separator. A relative value should come back combined with ApplicationBaseDir. An empty or missing value should fall through to the default branch further down each method.